When the server's user/status reply lists the prologue story more than once, the game starts the prologue scenario once per matching entry. It should start it exactly once and still move to the Main scene, because each extra start is a duplicate server request and can change state.

Both scene-loading paths, in ChangeSceneAsync and in Loading, loop over the scenarioStatus entries from user/status. When an entry for the prologue story matches, they set NBPTMainSystem.scenarioStart.routeChoice to 1, set isPrologue, and pick the Main scene. The loop keeps running after that, so a second matching entry repeats the work, and that probably means a second user/scenario/start call. The cleanest fix is to break out of the loop as soon as the prologue is handled in both places. I prefer that to deduplicating the status list first, since the first match is all that matters.

The existing prologue test should pin this down. I wrap the fake server's user/status handler so it appends a deep clone of the prologue_story_1 entry. I also wrap user/scenario/start with a counter. Then the test asserts that RunToNextScene still returns "Main" and that starts equals 1, before it goes on to the "Top" check.